The row loops in the survey/feedback save handler on the Parent_Default page use a loop variable called `gow`. It reads like a typo for "row" and makes the three loops over grdEventShow, grdEventShow1 and grdEventShow2 harder to read than they should be. The same kind of meaningless name shows up elsewhere in the codebase, such as `temp1`, `x`/`y` and `a`. This is part of a pass to give them descriptive names. Behaviour must not change. Every control lookup and saved value should stay exactly as it is, and only readability should improve.

The handler walks three grids in turn. For grdEventShow it pulls the hidden field "QesId" and the text box "txtDescription" out of each row. For grdEventShow1 it pulls "QuesRadiobutton" and five radio buttons, "Radiobutton1" through "Radiobutton5". For grdEventShow2 it pulls "QuesYesNo", the two yes/no radio buttons and the "txtDes" text box. Each loop names its GridViewRow `gow`, which is most likely a slip for "row". Nothing is broken, but the name stops a reader for no reason, and it got copied into all three loops.

I'll rename the iteration variable to `row` in each of the three foreach statements and in every FindControl call inside them. I'm not going to pull the repeated lookups into a helper or merge the loops. Each grid has its own control IDs and its own handling, and restructuring them would go well past a rename and make the behaviour harder to check. Keeping it to a single identifier means anyone reading the change can confirm that only the name changed.

The thing to watch is scope. Each foreach declares its own `row`, and the loops are siblings, not nested, so the three declarations can't clash with each other. I still need to check that nothing in the enclosing method already declares a local called `row`. C# rejects a loop variable that shadows an enclosing local, so a clash would fail to compile rather than quietly change behaviour. Every reference to `gow` in these loops also has to move over. A leftover would fail to build, so the compiler catches it. The control ID strings, the casts and the null checks stay exactly as they are.

This is part of a wider cleanup of placeholder names that touches other pages too. Those renames include `temp1` to `netAmount`, `x`/`y` to `cellDate`/`eventDate`, and `a` to `months`. I'm keeping this file to the loop variable and leaving the other short local names in the handler, such as `hdnQesID` and `strYesQesID`, alone. They are at least tied to what they hold.

No new unit test is really needed for a pure rename, since a clean build already proves the references line up. A quick manual check would still be worth doing. I'd submit the page with text answers, a choice from each radio group and a yes/no answer with a description, then confirm that all three grids still save the same values as before.